Screens switch the game's state in several inconsistent ways: an int cast of `Util.ScreenName`, `ScreenType` values, and `GameManager.Screen` constants. After applying a language, the language screen should return to the chapter list through the same single set of states that `GameManager` owns. This avoids the separate enums drifting apart.

After the player applies a language, `LanguageScreen` closes the account screen if it was opened from there. It then calls `GameManager.Instance.SwitchTo((int)Util.ScreenName.ChapterScreen)` and clears its buttons with `ResetData`. The int cast depends on the numeric order of `Util.ScreenName` matching whatever `SwitchTo` expects. Other screens use yet other vocabularies, such as `ScreenType.kListOfStoriesScreen` and `GameManager.Screen.CHAPTERSCREEN_TYPE`, so nothing ties them all to one state. I'll call `SwitchTo(GameManager.GAMESTATE_CHAPTERS)`, the same constant the chapter screen's own documentation names. The cast only hides the mismatch, so keeping it with a corrected value would leave the problem in place.

The `Assets.Scripts.Models.CustomTypes` using looks unneeded once the constant is used, so I'll drop it. Whether `Util.ScreenName` is still needed elsewhere needs a look. The same swap happens in `EndOfChapter`, `GameOptionsScreen` and `SignupWelsanoAccount`. A test should load the scene, apply a language, and check that `GameManager` ends in the chapters state with the language list emptied.